Several engine-loop test classes each carry their own private helper for building a component on a new object and their own helper for clicking a component. The copies have drifted apart: they no longer agree on when a new object becomes active relative to its setup, which matters because it decides when Awake runs. Adding another test class means copying one of them again. I want one shared way to build test objects and simulate a click, used by all these test classes, with a single well-defined activation order for both root and child objects.

Right now the unit info tests, the blacksmith tests and the top menu and popup helpers each declare a static Part<T> and a Click. Click is the same everywhere: press the mouse on the component's game object and release it. Part is not the same. The unit info version always deactivates the new object, parents it, adds the component, runs setUp, then activates it. The blacksmith version starts the object active if it has a parent and always activates it at the end. The helper class with Popup, TopMenu and NotifyItem also starts it active when it has a parent, but only activates it at the end when there is no parent.

That drift is the real problem. Whether a component wakes before or after its setUp callback depends on which file a test sits in. For a child under a root that is still inactive during the root's setUp, all three behave the same, because the child does not wake until the root does. For a child parented to an object that is already active, they differ. NotifyItem parents a TextMeshPro to a fresh "timer" object, and under the current parent-active rule that component is live the moment it is added. With no setUp there it probably makes no visible difference, but it is the sort of case that will bite once someone passes a setUp that Awake depends on.

I am going with the unit info behaviour everywhere: always create the object inactive, parent it, add the component, run setUp, then activate. It gives one rule that needs no exceptions. setUp always finishes before the object's own activation, and a child under an inactive parent still waits for that parent. The other two variants come from the wish to let children wake straight away, but nothing in these tests seems to need that, and mixing the two rules is what made the copies disagree. I will put Part and Click as public statics on the shared test helper class that already has InNewDataFolder, next to the other cross-test utilities, rather than making one test class depend on another's internals.

Edge cases to keep in mind: a null parent must still give a root object. Calling Part from inside another Part's setUp, which the top menu and slot-row builders do a lot, has to keep working. The inner object is parented to the outer one, which is still inactive, so ending with SetActive(true) on the inner object leaves it active itself but not yet live in the hierarchy until the outer one activates. For children of already-active parents the order changes from "wake, then setUp" to "setUp, then wake"; that is what I want, but anything that depended on the old order needs checking.

What else changes: every call site in the three files moves to the shared Part and Click, and the local copies go. The blacksmith file keeps its own Click(Act) overload, which now just forwards to the shared Click. Popup, TopMenu and NotifyItem keep their signatures and simply build through the shared Part. Other test files not yet covered probably hold similar copies and should be looked at too.

For tests, the existing unit info, nav button, scroll view, blacksmith and top menu tests should all still pass unchanged, since they exercise nested setUp, null parents and clicks. It would be worth adding one small test on the helper that checks a component's fields set in setUp are already visible when its Awake runs, both for a root object and for a child under an active parent, so the activation order stays fixed.